The gate dialog's LED is set from worker threads. Feedback handling fires off a task for each gate meter reading to turn the LED up or down. Under Mono, drawing from a thread that does not own the window can crash the program. The LED should still follow its channel's gate meter, but be set only on the window's thread.

Today, when a feedback frame carries the gate meter (soft_yj, taken from bytes 48–50 and capped at 3000), the handler starts a new task that calls anotherZSM.SetLEDUp or SetLEDDown with initdata.HideAll. So the LED's background image changes on a thread-pool thread. The comment I'm adding states that this feedback runs on the window's thread, so calling SetLEDUp or SetLEDDown directly lands on the right thread. I'd rather drop the task hop than wrap each call in an Invoke. Invoke from the window's thread is redundant, and BeginInvoke would only defer the up and down calls. I still need to check that nothing in SetLEDUp or SetLEDDown blocks or waits on the window thread, or the direct call would stall it.

The test I'm adding sets the input to channel 6 and opens the gate dialog, FormZSM, through control_buttonTdszyxglq_1. It hooks BackgroundImageChanged on userControl_Button22 and records whether app.Main.InvokeRequired is false when the image changes. It asserts that a change arrives within 5000 ms and that it came on the window thread. That depends on frames flowing, so the restart helper has to set Connect_kg again. The Run helper should also compare against the UI thread directly, because Mono's InvokeRequired answers false while a handle is being made.